The camera control's accessor for its linked camera carries an unneeded cast of CMObject to ReferenceBase, plus a using directive that exists only for that cast. I want the accessor simplified and the stray import dropped. Behaviour stays the same: null when no host is linked, and a throw if the linked object isn't a camera.

The camera accessor casts CMObject to ReferenceBase before reading ReferencedHost, then casts NodeObject to RenriLia.IPCamera.IPCamera. The first cast is probably redundant, since CMObject's declared type likely already exposes ReferencedHost. It is the only reason BOSCommon.References.Common is imported, so both can go. This is the same cleanup other files are getting: casting null arguments to a specific type, or a device to NodeBase, where overload resolution doesn't need the hint. Before dropping the using, I still need to check that CMObject's static type really has ReferencedHost and that nothing else in the file uses that namespace. Otherwise the build breaks.

I keep the outer cast to IPCamera and the null-conditional exactly as they are. The comment says an unlinked host yields null and a non-camera node object throws, and both must still hold. The rest of the file is untouched. A test should pin down that the accessor returns null with no host linked, returns the camera when one is linked, and throws an invalid cast when a non-camera node is linked.